Several problems in the in-run result flow need fixing. The Revive button on the revive screen does nothing when pressed, and the Quit buttons on the pause and game-over panels do nothing either. Coins earned in levels 11–30 are banked into the totals for levels 1–10, and some star ratings read another level's coin total. As a result, players lose progress, get wrong stars, and cannot revive or leave. Wanted: a revive costs 10 gems and resumes the run. Without enough gems it shows the alert and still ends on the game-over panel. Quit opens the exit prompt, and every level keeps and rates its own coins.

The revive path is broken in two ways. In the listener setup, Restart, PauseQuit, Retry and the leaderboard buttons are all wired, but Revive is never given an onClick listener, so relifeGame is unreachable from the UI. relifeGame itself also stops the "ReviveFunc" coroutine before it checks the gem balance. The comment describes that coroutine as the countdown that opens the game-over panel, so with fewer than 10 gems the player sees the Alert and then hangs on the revive screen. The round never ends there, so it never gets banked. The successful branch also never hides ReviveScreen, so the panel would probably stay over the resumed run.

I will move StopCoroutine("ReviveFunc") inside the branch that has at least 10 gems, and hide ReviveScreen next to the other panels there. The short-of-gems branch then only raises the Alert, and the countdown carries on to game over, which I will state in the comment. One thing still needs a look: stopping the coroutine by its string name only works if it was started by that same name. A second press with too few gems just shows the Alert again, which is fine.

PauseQuitFunc and GameoverQuitFunc are empty bodies, so both Quit buttons are silent. Each one should activate the Exit object. Whatever confirm or cancel handling lives on that panel still needs checking.

The coin bug comes from copy and paste. In the three switch blocks that bank a run's coins, cases 11 through 30 call setLevel1Coin through setLevel10Coin, wrapping back to single-digit slots twice. Each case already calls the right checkLevelNStars, which makes the mismatch worse: stars are judged against a total that never receives this level's coins. I could replace the switch with arithmetic or a table keyed by level. However, the store exposes a separate getter and setter per level, and the rest of the file is written in that case-per-level style. Correcting each case to its own accessor keeps the change obvious and reviewable, and all three copies must change identically.

The same slip appears in the star checks. checkLevel13Stars reads getLevel3Coin for its top tier. The level 15 and 19 checks read getLevel5Coin and getLevel9Coin against level5Star3Val and level9Star3Val. The level 24 second tier and the level 25 first tier also read single-digit totals and thresholds. Each one should read its own level's total and its own threshold value. Comparisons stay as they are, including the existing greater-or-equal boundaries. While I am in these functions I will scan the other checks for the same pattern.

Tests should pin down three things. First, a crash with no gems, followed by a Revive press, shows the Alert, then reaches the game-over panel with the revive screen gone, and banks the run's coins into the current level. Second, a revive with enough gems deducts 10, hides the revive screen, and keeps the hero running without the game-over panel appearing. Third, for a spread of levels above 10, banking adds to that level's own total, stars follow that total at exact threshold boundaries, and the low-numbered level slots stay at zero. To support this, the lay-ahead and run-until helpers should move into the shared test base, and host reports should be collected so audio and ad events can be asserted.